Several files in the order-routing code declare the AllOrdersFilter alias at file level, outside the namespace, while the rest of the codebase is being tidied into a consistent using-directive style. Each alias should sit with the namespace it serves, and behaviour should stay exactly the same.

In this file, AllOrdersFilter is aliased at the top of the file to QUAREVIA.Trader.DataAccess.Gateway.Protocol.OrderAction.AllOrdersFilter. The OrderAction namespace is also imported with an ordinary using, so the alias is probably there to settle which AllOrdersFilter is meant. The OrderManager file has the same file-level alias, and I am moving it there as well. The cleanup also drops aliases that look unneeded in other files, such as the ones for IOrderCollectionListenersManager and TimeZoneInfo, and a stray DataAccess using, so the convention stays the same everywhere.

I could delete the alias and rely on the plain import. That only works if no other AllOrdersFilter can be reached from QUAREVIA.Trader.Domain.OrderRouting.Order or its parent namespaces, and I have not checked that. Keeping the alias and moving it inside the namespace block is a safe choice. Inside the namespace it takes precedence over types from enclosing namespaces and from file-level imports, so the name cannot become ambiguous. The GatewayOrderState alias stays at file level. The test is that the project still builds with no ambiguity errors and the existing order-state tests still pass.